The binding code for the BLE API, in the namespace Com.Solrirex.Mobilekeys.Api.Ble, refers to Android runtime types with partly qualified names such as Android.Runtime.JniHandleOwnership and Android.Runtime.JNIEnv. Everywhere else it uses fully rooted global:: names. A partly qualified name resolves relative to the enclosing namespace, so a nested "Android" namespace or type under Com.Solrirex… could shadow the real one and break the build, or bind to the wrong symbol. These references should resolve reliably to the Android runtime no matter what names appear in nearby namespaces.

In the static field getters of OpeningTriggerAction.OpeningAction, None and Open, the code fetches the field through _members.StaticFields.GetObjectValue with the $-form descriptor. It then wraps the handle with Java.Lang.Object.GetObject and passes Android.Runtime.JniHandleOwnership.TransferLocalRef. Every other type in those expressions carries global::, but the ownership enum does not. C# resolves an unrooted "Android" by searching outward from Com.Solrirex.Mobilekeys.Api.Ble. If any enclosing namespace, or a type imported into it, declares something called Android, it wins over the root namespace, and the call either fails to compile or binds to the wrong thing. The valueOf wrapper elsewhere in the same namespace has the same weakness with JNIEnv.NewString and JNIEnv.DeleteLocalRef.

The fix is to prefix these references with global::, the same way their neighbours are written. I could add a using alias or move the code into another namespace, but both change more than needed and break the uniform pattern of the file. Rooting the name is purely lexical. TransferLocalRef still hands off the local reference, the descriptor strings keep the $ nested-class form, and the try/finally still deletes the Java string's local reference even when valueOf throws. Runtime behaviour does not change.

I should search the rest of the binding for other unrooted Android.Runtime uses so none slip through. A useful test is a compile check with a dummy Com.Solrirex.Android namespace, or some other enclosing namespace with an Android member, in scope. It should confirm these members still build, and that None and Open still return the Java enum constants.